The code that builds the parameter tables for the temperature monitor forms (3G, OLED, LCD and others) wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it. `SelectedIndex` is already an integer, so the conversion adds nothing. It makes dozens of mapping lines longer and harder to read, and it suggests a type conversion is needed when none is. Please clean up these index-to-text mappings in every form that has them. The tables must come out exactly the same as today: the same text for each index, and an empty value when nothing is selected or the index is out of range.

The method fills `dtParam` row by row, one row per device parameter. For the combo-driven parameters it starts with an empty string. A chain of independent `if` statements then compares the selected index against a literal and assigns the matching label: `cmbIAG` to `strIAG`, `cmbValorSaida` to `strTipo`, `cmbModoDisplay` to `strModo`, the two forced-refrigeration group combos to `strResfriadores1` and `strResfriadores2`, `cmbVCS` to `strVCS`, and `cmbParidade` to `strParidade`. Every comparison passes `cmbX.SelectedIndex` through `Convert.ToInt32` first. `SelectedIndex` is an `int`, so this is an identity call on an `int`. It cannot change the value and cannot throw. It is noise repeated on every line of these blocks.

The fix is to compare `SelectedIndex` directly. The literals, the assignments and the order of the `if` statements stay as they are. Because the conversion is an identity, the result is the same for every possible index. That includes -1 when nothing is selected, which still matches none of the branches and leaves the string empty. The comments in this file and its siblings already describe that behaviour, and it stays true after the cleanup.

The code invites a bigger rewrite. These chains look like they want a `switch`, or an array of labels indexed by `SelectedIndex` with a bounds check, and the two refrigeration-group blocks could become two separate lookups. I am not doing that here. A lookup table needs its own handling of -1 and of indices past the end, and that is exactly where a subtle change could slip in. The same patterns also appear in the OLED, LCD and other 3G parameter builders, and I want the same mechanical edit in all of them so they stay easy to compare. A structural refactor can come later as a separate step.

Some details must stay unchanged. `strTipo` is reused later in this method for the protection flag. That is safe only because row 34 is added before the variable is overwritten, and this cleanup does not touch that ordering. The duplicate IDs 84 to 89 that appear when `iFuncoesEspeciais` is 1 are also outside this work. The same goes for the separate `Convert.ToBoolean` calls on radio button `Checked` values, such as `rdbMAN_Rele11`. They are equally redundant, but they are not index comparisons, and I am keeping this pass limited to `SelectedIndex`. Label text also stays put. The untranslated current-range strings and baud rates stay literal, and the words that go through `mTR` still do.

The other parameter builders need the same edit. That covers the OLED form, the second 3G form that writes to `ParameterizationTable`, and the LCD form that calls `ClassLanguages.RetornaMensagem`. Any remaining forms with the same pattern probably need it too, so I will search the project for `Convert.ToInt32(` followed by `SelectedIndex` to catch them all. Each edit is the same mechanical substitution, with no change to variable names, IDs or descriptions.

A test should build the table for each combo at every mapped index, confirm the value column holds exactly the expected text, and confirm that -1 and an index one past the last mapping both produce an empty string. For the refrigeration groups it should cover all four combinations of 0 and 1, plus one case where a combo holds any other index or no selection, where both group values should be empty. Comparing the complete table before and after the change for a fixed set of form states would confirm there is no behavioural difference.